The project no longer builds because the post-state enum's members were renamed to lowercase forms such as published and archived. The My Contents item handling needs to compile against the new names and still behave the same.

This view model handles a My Contents item in three places. For an Article or Video subtype, it returns early unless the post's State is the Published member. When the result action is Published and the PostId is not empty, it sets State to Published and calls ScheduledDateChangedCallback with DateTime.Now. When the action is Archived and the PostId is not empty, it sets State to Archived. PostSocStateSdo now exposes these members as published and archived, so the old references no longer resolve.

The fix is a rename only. Each reference moves to the lowercase member, and the conditions and flow stay exactly as they are. Not every member changed case: WaitingForValidation, Scheduled and Rejected still appear in PascalCase elsewhere, so I rename only the members that actually moved. The renamed members probably keep their underlying values, which means the guard and the assignments should behave as before. Other view models and the facet extensions need the same update. A test should check that a non-published article or video is skipped, that a publish sets the state to published, and that an archive sets it to archived.